The waveform view talks to the shared update dispatcher through events, delegates and raise methods with short, opaque names such as USRaised, MDRaised, RaiseGS, RaiseWS and RaiseXS, and a delegate type called US. Reading the control, you cannot tell which call fetches the current recording, which asks for wave data, or which reports that peaks are ready. Those dispatcher members should have names that say what they mean, and this view, along with every other subscriber and caller, should use them. Behaviour must stay exactly as it is.

The control subscribes to two dispatcher events in its constructor: USRaised, handled by OnPeaksReady, and MDRaised, handled by ApplyColorScheme. It unsubscribes from both in Dispose when disposing is true. When it recalculates the wave area, it calls RaiseGS to get the current PlaylistHolder. If there is no playlist it calls RaiseWS. If there is one and resetCache is set, it calls RaiseWS first. It then calls RaiseXS once per channel: channels 0 and 1 when channelCount is 2, and only channel 0 otherwise. DrawAnnotationMarkers and DrawWaveform also call RaiseGS, checking for null before they do anything. OnPeaksReady re-posts itself to the UI thread with BeginInvoke, wrapping itself in a new US delegate.

The problem is naming, not logic. Each two-letter name hides what the event carries or what the request returns. Anyone tracing the flow has to look up the dispatcher to learn that GS means "give me the current recording". I am giving these members descriptive names on the dispatcher itself: PeaksReady, ColorSchemeChanged, RaiseCurrentRecordingRequested, RaiseResetRequested and RaiseWaveDataRequested, with the delegate PeaksReadyHandler. I am not adding alias wrappers or explanatory comments at each call site. Wrappers would leave two names for one thing. Comments would drift from the code and would not help at the many other call sites, such as the annotation manager and the annotation list form, which make the same RaiseGS calls.

Because this is a rename, every file that touches these members has to change together, or the build breaks. The annotation code subscribes to what are now AddAnnotationRequested, AnnotationAtRequested and the other annotation events. It raises AnnotationsChanged, WaveformRefreshRequested and DirtyChanged after it rebuilds its sorted list, and that order has to stay. The list form subscribes to AnnotationsChanged. Some dispatcher events keep their short names for now, such as HSRaised, ASRaised and TSRaised. I leave those alone rather than guess their meaning. The comment in DrawWaveform still points at an unclear "NV" reset path. That wording probably needs a look, but I won't change what the comment claims without checking.

The points most likely to break are pairs. Each += in the constructor must have a matching -= in Dispose under the same new name, or the dispatcher singleton keeps a reference to a disposed control and later calls OnPeaksReady on it. The delegate built for BeginInvoke has the same type as the event's handler, which is why US becomes PeaksReadyHandler in the same step. Its signature has to stay the same: peaks and channel, in that order, because the argument array passes them positionally.

Nothing about the control's behaviour should change. The stereo path still requests channels 0 and 1, the mono path requests channel 0, a missing playlist still triggers a reset, and the null checks before drawing stay in place. Since the compiler catches any reference I miss to an old member name, a clean build is the main check that the rename is complete.

For tests, I want to pin down that after the control is created, raising PeaksReady stores the peaks for the given channel, and that after Dispose the control no longer receives them. I also want to confirm that a playlist with two channels produces two wave-data requests, for channels 0 and 1, and that a single-channel playlist produces one request for channel 0. Finally, a dispatcher that returns no current recording should lead to a reset request and no drawing of the waveform or annotation markers.